The certificate-type list offers only NA, CIV and CIPP. Seals and inspection plates cannot be chosen or resolved through it, so code and screens that deal with those kinds of certificate have no list entry. Both should appear, and a round trip from type to code and back should work for them.

The list constructor adds NameValuePair entries in a fixed order: NA with the initial text, then CIV, then CIPP. GetCodigo indexes the list by the numeric value of CertificadoTipo, and its doc comment says anything outside 0..2 throws from the list indexer. So any enum value past CIPP has no entry to land on. I'm adding entries for Selo and PlacaInspecao, probably enum values 3 and 4. Because lookup is positional, the order of the Add calls has to match the enum order exactly. I'll check that the enum declares Selo before PlacaInspecao with no gaps. PlacaInspecao gets the display text "Placa de Inspeção", and the comment's range becomes 0..4.

A test should pin the round trip for PlacaInspecao: GetCodigo and then GetEnum should give back the same value. That catches any ordering mismatch. GetEnum probably matches on the code string, so the code must be "PlacaInspecao" and not the display text.